The painting scripts are hard to read because of misspelled and misleading names. `AppearDisappearSpirite` holds a field `maskCOlor` that actually stores a pixel sampled from the masked texture, not a mask colour. It sits right next to a real `maskColor` field, so the two names differ only by letter case. It also spells the target alpha `newAlphaVelue`, and the setup code builds a throwaway `pos` vector that only copies `point`. I want these names cleaned up and the redundant intermediate removed, in step with the sibling painting scripts, so that nothing behaves differently at runtime.

Today `AppearDisappearSpirite` samples two textures per brush pixel. In the non-mask-colour path, `colorPixel` comes from `originalSpriteTexture`, and a second pixel from `maskedSpriteTexture` is stored in `maskCOlor`. The pixel is written, and `pixelCount` incremented, only when `colorPixel.a != 0` and that masked sample differs from `colorPixel`. The class also has a genuine `maskColor` used when `isMaskColor` is true. With one letter of case separating them, a reader can easily assume they are the same thing, or edit the wrong one. I'll rename the sampled value to `maskedPixel`, since that says what it holds: the current pixel of the masked texture.

`newAlphaVelue` is a plain typo. It is set to 1 for `ACTION.APPEAR` and 0 for `ACTION.DISAPPEAR`, then compared against and assigned to `colorPixel.a` in the alpha-painting branch. I'll rename it to `newAlphaValue` at the declaration, in the switch, and at both use sites. In the setup path, `pos` is just `point` minus its z component, and `rectPositionMin` only reads its x and y. Computing `rectPositionMin` directly from `point.x` and `point.y` gives the same numbers with one fewer local.

I'm keeping these as renames rather than restructuring, for example merging `maskColor` and the sampled pixel or extracting the sampling into a helper. The goal is readability with no behavioural risk, and the comparison logic has to stay byte-for-byte equivalent. The fields are private, so inspector serialization shouldn't be affected. That matters because a rename of a public or serialized field would probably drop values set in scenes. Every reference in this class must be updated together or it won't compile. The same names recur in `AppearDisappearSpirite_Line_Box` and `newColoring`, which also carry `maskCOlor`, `newAlphaVelue` and a redundant `pos`, plus a `nugTexture` that is better called `boundaryTexture`. I'll apply the same cleanup there so the three scripts stay consistent. In `AppearDisappearSpirite_Line_Box`, `originalSpriteTexture` is public, so I'll leave its name alone.

There is no behaviour to pin down beyond equivalence. A useful check is painting over a sprite in both APPEAR and DISAPPEAR modes and confirming the same pixels change. `pixelCount` should match what it was before for an identical stroke, and `rectPositionMin` should come out identical for a given transform position.